When a resource bundle fails to download, its name stays stuck: later requests for it only queue callbacks that never fire, and nothing tries to fetch it again. A failed download should be retried on the next request, and unloading a name that is still pending or has failed should not break.

Today the download coroutine in ResourcesDownloader logs "Error load bundle - " on failure but leaves the cache entry in place with a null resource. Any later Download call for that name sees the entry and just queues a callback, so no new fetch happens. I want to remove the entry from the cache in the failure branch, so the next request starts a fresh download. That is simpler than keeping the entry with a failed flag and checking it on every request. The test then expects Downloads(name) to be 1 after the second request and expects a second error log.

Dropping the entry on failure means Unload can now run against an entry whose resource is still null, because the retry is pending. So ResourceInfo's atlas unload needs a null check on the atlas. UIAtlasDownloader also has to guard against a null spriteMaterial before it clears mainTexture. The test should check that unloading a pending retry does not throw, that queued callbacks are never called, and that GetFromCache returns null afterwards.